ReadText in PrintService.Common returns the exception message as if it were the file's content when reading fails. Callers cannot tell a real file from an error string and may go on to print or parse that message. A failed read should be clearly recognisable.

Today ReadText opens the file with a StreamReader using the gb2312 encoding and returns ReadToEnd. If anything throws, the catch sets content to e.Message, so the method returns the error text as though it were ordinary text. The finally block presumably disposes the reader. The root problem is that success and failure share one return channel with no way to tell them apart. I'll make the catch return null and drop the unused exception variable. I'll also update the returns doc comment to say null means the read failed. I'm choosing null over an empty string because an empty file legitimately reads as "". I'm also not letting the exception propagate, because that would change the method's contract far more for existing callers.

Callers that concatenate, print or call members on the result will now see null instead of a message. They could throw or silently drop content, so every caller of ReadText still needs a look to add a null check. The initial "" assignment stays, but it is overwritten on both the success and failure paths. Tests should check that a missing file returns null, that an empty existing file returns "" rather than null, and that a gb2312 file still reads back correctly.